Calling ImportRow on eMIS.Web2.eTreeView with a DataRow does nothing: the row never becomes a node. Rows copied from a DataTable (parent id, node id, text, order) should show up as children of their parent, next to nodes added with AddNode, so trees can be filled from query results.

Right now eTreeView.ImportRow has an empty body, so any DataRow passed to it is silently dropped. AddNode already keeps nodes in the internal _treeDataTable, and GetChildren and GetChildrenHTML probably read from that same table. So the simplest fix is to hand the row to _treeDataTable.ImportRow. I am not building a node by hand through AddNode, because that would mean guessing which column is which. Copying the row drops any extra columns, and it keeps only the values whose column names match the tree's table. The catch is that the source table has to use the same column names as the tree's internal table; I believe those are parid, nodeid, text and cx, but I still need to check that.

The test should build a DataTable with those columns. It adds one node with AddNode, then imports a sibling and a child of that sibling. It should pin down three things: root children come back ordered a then b, the imported child appears under b, and the child carries the right Text. The order field is a string in the DataTable. I need to confirm that sorting by cx still compares these values correctly, since the sibling is imported with "2" and the AddNode node gets 1.